The design console tests drive the console by reaching into private fields through reflection and calling each control's Click or SetValue straight away. That skips the OnGUI pass a real player's press goes through. Console tests should instead press buttons and move sliders by their on-screen titles, as a player would, and let the next frame handle them.

Today the social test gets the displayer from FaultGameTests.OpenConsole. It then calls FaultGameTests.Press, which reflects the "controls" list off the current screen and its groups, finds the button by title, and calls Click with the console and screen. At the end it calls console.HideConsole. The other console tests carry near copies of this helper, and they use PopScreen for going back. None of this goes through the OnGUI path, so a bug in how the drawn button turns into an action, or in the frame it lands on, would go unnoticed. I'm replacing all of this with one shared DesignConsoleTests.Press(title). It presses the GUI button through EngineHost and runs a frame. Navigation also becomes presses: "Back" instead of PopScreen and "Close" instead of HideConsole.

Here OpenConsole's return value is no longer needed. Two edge cases matter. The "Unlock Achievement" button is pressed twice, so each press now gets its own frame. A button inside a shown group must still be found by its title. The assertions stay the same: the balance is 100, and a single "Achievement Unlocked" notice is shown for TenWinStreak, so the second unlock still pays nothing extra.